Issue 6 has no test. A player's options file should be read back exactly as it was saved. A file written by another version should be deleted, and the defaults used in its place, as UserOptionsManager.LoadSolOptions describes. Nothing checks either behaviour today, so a regression would go unnoticed.

Separately, several test classes each keep their own copy of the "start at MAIN" check, and the copies have started to differ. Every test should begin from one shared definition of "at the main menu with no popup", so the starting state means the same thing everywhere.

Four test classes each define a private AtMain. All four of them click the first button if a popup is on, go back if the country screen is showing, and then assert MAIN with no popup. One of them, which uses its own PopupOn helper, also asserts that no game is in play. Another class has an AtMainMenu that only asserts MAIN and no popup. So the same entry condition is written five ways, and the comments explain it as answering the new player's country question. The test host's comment says its first start accepts the licence, confirms the language and creates a new player. It does not mention the country screen, so I need to confirm whether that prompt can still appear at MAIN once the host has started.

I want one definition on the host: assert that CurrentScreen() is MainMenuScreen2.MainScreen and that the session's windows report no popup. It should be a check, not a fixer. If a stray popup or the country screen is showing, the test should fail at its start and not quietly click through something unexpected. The class that also checks Playing() keeps its own wrapper, which calls the shared check and then adds its extra assertion. The other classes drop their copies and call it directly. That covers the settings test, the player screens test, the score table test, the share test, the decks tab helpers, the screen-flow tests and the layout tests. I'm choosing a host method over a shared base class because every class already holds the host, so no class hierarchy has to change.

The missing coverage is the player options file. I get the path from UserOptionsManager's non-public GetOptionsFullFilename, passing UserFileKind.Options and false, through reflection. I don't want to rebuild the path by hand and risk pointing at the wrong file. Everything runs inside host.Run so it happens on the program's side. First I call SaveAll so the file exists, then I keep its text for restoring later.

The round trip changes Misc.ShowDeckNumCards to false, saves, calls LoadAll(false, false), expects true, and checks that the value is still false. For the version check I rewrite the FileVersion field to 6.0. The pattern accepts "7" or "7.0" after optional whitespace, because I'm not sure how the serializer writes the number. If the pattern ever stops matching, the load would succeed and the test would fail loudly rather than pass by accident. After that, LoadAll must return false, the file must be gone, and ShowDeckNumCards must be back to true. That last check assumes true is the default, so I should confirm it in the options defaults before relying on it.

Cleanup matters because the program is shared across tests. In a finally block I write the saved text back and call LoadAll again. That way a failed assertion, or the deletion itself, doesn't leave "tester" with missing or altered options for the next test.

The test should pin down three things. A saved change survives a reload. A file of another version makes LoadAll report failure. That same failure deletes the file and restores the defaults. Separately, every class should start from the same strict MAIN-and-no-popup check, and I need to run them all to see whether any still meets a country prompt.